In the map tool, if I widen the board past the tiles that exist so far while layer 2 is on screen, the board ends up in a broken state. Afterwards, selecting 1 and clicking the first tile should label it "L1" and show its bottom cube. It should work whichever layer is on screen when the width changes.

The board probably keeps a pool of tiles and only makes new ones when the width or depth grows past what has been built. The existing test already checks that exactly 6 * 3 tiles are active and that tile 3 reads "A", so pooling and hiding work for tiles that already exist. My guess is that tiles made fresh while another layer is shown are set up from that view rather than from a clean start on layer 1. The board and those tiles then disagree. A click on Tile(0, 0, 2) after pressing Alpha1 should give Tile#0 the text "L1" and turn on the cube at (0, 0, 0). I still need to trace where the layer view is kept and where new tiles are built.

I would rather have tile creation, or the width change itself, always put the board back on layer 1. Patching each new tile to match whatever layer is shown spreads the layer state into more places. The test goes to layer 2 with RightArrow, opens settings with S, and clicks WidthLarge fifteen times so new tiles must be made. It then closes settings, selects 1 and clicks the first tile. It should check that Tile#0 reads "L1" and that the cube at (0, 0, 0) is active.